Document rows that have no RECNO are all given 0. When several such rows exist, they end up sharing the same number. RECNO is used to match document rows to DataSet rows, so rows missing a number should each get their own value that no other row already uses.

Right now the loop over doc_table sets RECNO to 0 on every document row where GetValue("RECNO") returns null. With two or more such rows, they all share 0. If some existing row already has RECNO 0, that collides too, so lookups keyed on RECNO can return the wrong row. The DataSet side is handled further down and still falls back to 0. That behaviour stays as it is, and the comment needs rewording to say that only the document side changes.

My plan is to scan the document rows once first and find the highest existing RECNO, starting from -1. Then each null row gets ++max_recno. A table with no numbers at all gets 0, 1, 2 and so on, and rows that already have a number keep it. I use the maximum rather than the row index because the row index can collide with numbers that already exist. One thing to watch is that Convert.ToInt32 throws on DBNull. The check is only against null, matching the existing test, so it is probably worth confirming that GetValue never returns DBNull. A test should cover a mix of numbered and unnumbered rows and check that every RECNO is unique, that existing values are unchanged, and that new values start above the current maximum.